Many source files in the main WelreVio window code pile up `using` directives for namespaces that nothing in them references anymore. This clutters the headers and hides the real dependencies. Each file should import only what it actually uses, and the build must behave exactly as before.

This file's header imports a long list of namespaces: FilmstripUI, ZENLEVIO.Common.Translator, the settings UpdateManager, WelreVio.FilterSelectors, WelreVio.Settings, MainFiltersProcessor, WelreVio.PropertiesControls, HMI.Designer, HMI.Runtime, WelreVio.Source.Identifier and TallaRo.LightAcquisition.Language. As far as I can tell, nothing in the file's body resolves a type through any of these. I want the headers to show true dependencies, so I'm dropping the stale imports. I'm keeping the ones that are plainly still used, such as TD.SandDock, ScintillaNET, HMI, Garmetra and the Regex and Matrix aliases.

The risk is that dropping an import changes which type a simple name binds to, either into an ambiguity or onto a different type. The other files being cleaned up show this risk is real. One file had to fully qualify ToolStripMenuItem, and another repoints the Garmetra alias to global::Garmetra. So I'll check each file's remaining names for a resolution change rather than removing imports blindly. Extension methods also count as usage even when no type from the namespace is named. The test is a clean build with no new ambiguity errors or warnings, and unchanged runtime behaviour.